The DIY assembly block still lives in the flat `Hotfix` namespace and uses the old API spellings. The rest of the vehicle-world hotfix code is moving to `Hotfix.VehicleWorld` and to the updated framework conventions, so this file no longer compiles against its neighbours. The command names it uses are now upper-case constants, the workshop area enum has new member names, and the resource-loading calls have a reworked signature. The assembly step of the workshop should behave exactly as before, but the file has to build inside the reorganised namespace and against the current framework APIs.

Today the assembly block sits in `namespace Hotfix`. It registers interest in `DIYWorkshopCmds.enter_area`, `exist_area`, and the two `DIYAssemblyCmds.generate_unselected_*` notifications. It compares the incoming area against `DIYWorkshopProxy.WorkshopArea.Assembly`, sends `CamerasCmds.enable_prop_cam` in two places, and loads two UI prefabs through `diyResManager.LoadAsync` with the release policy passed positionally. When the block is registered it fetches its scene area with `DIYWorkShopArea.NAME`. Sibling files are moving to `Hotfix.VehicleWorld` and to constants such as `CamerasCmds.SET_CAM_BLEND_TIME`, and they pass `releasePolicy:` by name. Against those, this file's references probably no longer resolve.

The namespace moves to `Hotfix.VehicleWorld` to match the garage, carousel and entity widget files. The DIY entity widget adds `using static Hotfix.VehicleWorld.GameProxy;`, and I mirror it here. The types this file needs, such as `VehicleData`, may be nested in `GameProxy` now, and the static import keeps their short names working. That still needs a quick look, but mirroring the widget is the low-risk choice.

The command constants move to their upper-case forms: `ENTER_AREA`, `EXIST_AREA`, `GENERATE_UNSELECTED_SHELL`, `GENERATE_UNSELECTED_WHEEL`, and `ENABLE_PROP_CAM`. The notification list and the switch cases must use the same identifiers. Otherwise the block subscribes to a name it never handles, or the other way round.

The area enum member is now `组装区`, so the `enter_area` check compares against `DIYWorkshopProxy.WorkshopArea.组装区`. Any other area must still be ignored. For the loads, I pass `releasePolicy:` by name, the same way the other files do. That suggests `LoadAsync` now has another parameter before the policy, so a positional policy would land in the wrong slot or fail to compile. I keep `ReleasePolicy.Level1` for both prefabs.

For the area lookup, I could keep `DIYWorkShopArea.NAME` by importing its new namespace. That would tie this block to the area type for the sake of one string, so I pass the literal `"DIYWorkShopArea"` instead. The catch is that the literal must match the name the area registers under, and I still need to check that against the area class. If it is wrong, `_area` comes back null and later uses fail.

Behaviour otherwise stays as it is. The async UI loaders still check `Destroyed` after the await, and `StartInteractive` still detaches itself from `pd.stopped`. Other files referencing this block from `Hotfix` need their usings updated, and that probably includes the facade registration. A test should enter the assembly area and confirm three things: the prop camera notification fires, both UI prefabs instantiate, and `_area` is non-null. It should also send `enter_area` with a different workshop area and confirm it has no effect.